The anonymizer cannot easily tell whether a run may start. Nothing signals when an operation's settings become valid or invalid, and no single check combines "a source folder is loaded" with "all of the operation's rules pass". The Run command's enabled state therefore cannot track the settings.

AnonymizeOperationBase derives from ValidatableViewModelBase and has an empty protected constructor. Validation errors already surface through ErrorsChanged, but that event is per-property data-error plumbing. Owners such as the anonymizer view model want a plain signal meaning "the settings' validity changed", so they can refresh command state. I will add a public OnSettingValidateChanged event and raise it from the constructor whenever ErrorsChanged fires. The subscription sits in the base constructor so every derived operation gets it without repeating the wiring.

I also want one predicate for starting a run, Validate(sourceFolder). It returns true only when the folder is non-null and non-empty and TryValidate().IsValid holds for the whole operation. A test should cover three cases: a null or empty folder returns false even with valid rules, a failing rule returns false even with a folder, and the event fires on an error change. Callers in the anonymizer view model probably need to hook this up, which I still have to check.